The e-mail sending code in CPrzesylkaEmail refers to the SMTP credential and the sender address type by a partly qualified name beginning with "Net.". That name depends on what else in the project or its imports is called Net, so it can stop compiling or resolve to the wrong type. Both references should name the intended System.Net types without ambiguity.

When SMTP authentication is on, the sending code sets UseDefaultCredentials to False and assigns a new Net.NetworkCredential built from the current user's SMTP user name and password. The message builder creates its From address as a Net.Mail.MailAddress from SmtpUserEmail. The same method already creates the message itself as System.Net.Mail.MailMessage. In VB a name like "Net." is looked up against the project's root namespace and its imports first. A namespace or member called Net that becomes visible would probably shadow System.Net, and then these two lines break or bind to something else. I do not want to depend on that lookup order.

Writing System.Net in full for both types matches the MailMessage line and removes the dependence on context. An Imports alias or an Imports System.Net would also work, but either one widens what the file pulls in, and the shorter names would stay ambiguous in the same way. Behaviour does not change. The credential still uses the same user fields, and the From address is still built from SmtpUserEmail. I should check the rest of the file, and the other mail code, for any remaining "Net." prefixes. The main test is that the project builds. After that, an authenticated send should still carry the configured credentials and the sender address.